Callers in the sync code need to process batches of items concurrently. Today each caller has to hand-roll that, and nothing caps the work at the connection limit the configuration sets. They also need a dependable way to express a file path relative to a project folder. Both should be shared helpers in the vib utilities.

The utilities class currently has helpers like EnsureDirectory, but nothing for bounded parallel work and nothing for relative paths. I want a small nested Parallel class whose ForEach defaults its degree of parallelism to GlobalConfig.GetConnectionLimit(). That way uploads and downloads never exceed the configured connection budget. I'll also add an overload that takes an explicit limit. Rather than writing a custom thread pool, I'll delegate to System.Threading.Tasks.Parallel.ForEach with ParallelOptions. I'll clamp MaxDegreeOfParallelism through Math.Max(1, …) because a zero or negative config value would otherwise throw or mean unbounded. Naming the nested class Parallel shadows the framework type inside this scope, so I must call the framework one by its full name.

For MakeRelativePath I'll normalize both inputs with Path.GetFullPath. I'll trim trailing slashes from the folder and append a single separator, so a sibling like "proj2" doesn't match "proj". The prefix match is ordinal, so casing differences on Windows won't match. When the path isn't under the folder, I return it unchanged. Tests should cover the clamp when the limit is zero, a trailing slash on the folder, the sibling-prefix case, and the path outside the folder.